When a heartbeat packet (a head whose body length is 0) arrives in the same receive buffer as other data, everything after the heartbeat is thrown away. The client or server then loses real messages, or part of a following message, which corrupts the stream. Data that follows a heartbeat should be kept and parsed like any other incoming bytes. The inline message parsing in the multi-message read loop should also stop duplicating logic that is shared elsewhere.

In the receive loop, `parseMessageHead` fills `wantToRecevieBodyLength` from `tempReceiveStream`. When that length is 0, the code treats the packet as a heartbeat: it disposes `tempReceiveStream`, sets it to null and breaks. That is only correct if the heartbeat is the last thing in the buffer. TCP often joins a heartbeat with the next message, so any bytes after the head are lost. The heartbeat head appears to be a single `Int32` length. My fix: when `tempReceiveStream.Length` is greater than `sizeof(Int32)`, copy the remaining bytes into a new `MemoryStream` and `continue`, so `parseMessageHead` runs again on what is left. If the stream holds exactly the head, I keep the existing dispose-and-break path. I copy into a fresh stream rather than only moving `Position`, because the loop probably expects the head at offset 0. Whether `parseMessageHead` depends on that still needs a look. The old stream is replaced without an explicit dispose. That is harmless for a `MemoryStream`, but I may dispose it for tidiness.

In the batch deserialization loop, the read of id, length and content, plus the deserializer lookup, duplicates what `GetNetMessage` does. I call that instead and discard its `out` length. I still need to check that it keeps the same length check and handles zero-length content the same way.

Tests should cover:
- a heartbeat followed by a full message in one buffer
- back-to-back heartbeats
- a heartbeat followed by only part of a head
- a buffer that is only a heartbeat